Several menu screens that the builder puts together come out incomplete. The bear return screen has an empty "Scores" node: it never gets its own ten frame cells, so its score manager list is empty. The crate selector has no "idle" and "close" timeline labels, and its crate tap widget has no placement. Plain text fields are not built as widgets. The boost buttons' "sprite" timeline carries no boost labels. Screen scripts that look these up probably fail or show nothing. Each built screen should come out with everything its script expects, without editing the scene by hand.

Right now the bear return branch makes a bare "Scores" node with FirstSceneBuilder.Node and sets its layer by hand. It hands the screen two frame cell prefabs from FrameCellPrefab and stops there. The screen's _scoreManager list gets nothing, but the screen probably expects to address its ten frames directly, not spawn them from the prefabs. So the strip is empty and any indexing into it will probably fail. The crate selector branch sets up its prefab, end point and text panel, but never gives the root a timeline. IsWidget only matches FPLUIComponent, BELVONIAAnimatedObject, ControlScheme subtypes and BumperManager, so a field typed exactly BELVONIAText is not treated as a widget. The boost buttons' "sprite" child gets a timeline with no labels, although the comment says the boost is shown on that timeline.

For the score strip, the builder needs to make frame cells in two ways: as standalone prefabs, as today, and as live children of "Scores". I don't want to copy the body of FrameCellPrefab. I'll generalise it into FrameCell(name, parent, shots). With a parent it uses UIChild, and with null it falls back to UIPrefab. It will return the FrameScoreManager instead of the GameObject, because the screen list wants the component. Prefab callers can take .gameObject. The other option was a loop that builds prefabs and instantiates them under the node. That brings in clones and naming noise for no gain.

The loop makes ten cells named frame_1 through frame_10. The first nine get two shots and the last gets three, the same split as the normal and last prefabs. Each one sits at ScreenPoint(i * 90f, 0f) as a local position, and each is added to bearReturn._scoreManager in order. I'll also switch the "Scores" node to UIChild at (-400, -200). UIChild probably handles the layer that the old code set by hand; I should check that it does before I drop the explicit assignment.

The smaller pieces go like this. The crate selector root gets Timeline(root, "idle", "close"), and "CrateSelector.CrateTap" goes into the offset table at Vector2.zero so the widget pass can place it. IsWidget gains an exact-type check for BELVONIAText. I'm keeping it an equality test and not IsAssignableFrom, so subclasses that already match through other branches don't change behaviour. For the boost sprite timeline the labels must match the boost label names. I'll put them in one shared array in FirstSceneBuilder, BOOST_LABELS, holding the four regular boosts in button order plus "no_boost". NewBoost will read its label from the same array, so the two can't drift apart.

Other code has to change too. FirstSceneBuilder's scoreboard still calls FrameCellPrefab for its normal and last cells, and it has to move to FrameCell(..., null, n).gameObject. Any other callers of FrameCellPrefab need the same update; a project-wide search should confirm there are none left. I also need to check that assigning the prefab fields on BearReturnScreen while _scoreManager is pre-filled doesn't make the screen build a second strip at runtime.

A test on the built scene should pin these down. The bear return screen should have exactly ten _scoreManager entries, in frame order, all under "Scores". Entries one to nine should hold two shot managers and entry ten should hold three, and every entry should have its total score manager set. The crate selector root timeline should contain "idle" and "close". Each boost button's sprite timeline should contain all five boost labels. A BELVONIAText field on a screen should be filled in. The scoreboard prefabs in the first scene should still be built as before.